The traceroute worker misbehaves in several ways. If the raw ICMP socket cannot be created, for example without administrator rights, the error is silently ignored and every hop shows up as a timeout, which gives the user no useful feedback. Each hop opens a new socket but only one is ever closed, and none is closed when the trace finishes without repeating. The check for an incoming ICMP reply reads the wrong buffer. When the same router answers twice, "One traceroute complete." is reported twice. The trace should fail clearly, release its sockets, and report completion once.

Inside the per-hop loop, the worker creates a fresh raw ICMP socket on every pass, sets its TTL to the hop number and gives it a receive timeout so the stop flag is still checked. All of this sits in a try whose bare catch does nothing. When creation fails, which usually means the process lacks administrator rights, the send that follows fails as well and the hop is counted as a timeout. The whole trace then turns into a string of timeouts and never says why. I want the catch to take the exception, report "Socket error: " plus its message through OnDataPusher, then raise "ThreadIsTerminated" and return. I expect the caller already treats that message as the worker's end signal, but I still need to confirm it.

The socket lifetime is also wrong. Each hop overwrites the `socket` variable without closing the old one, and the single `socket.Close()` runs after the repeat/stop check. So when the trace does not repeat, or has been stopped, the loop breaks before even the last socket is closed. I'll close the previous socket at the top of the try, just before the new one is created. After the hop loop I'll close whatever is left, and I'll do that before the repeat/stop check so both exit paths release it. Opening one socket for the whole trace and changing its TTL per hop would be cleaner, but it changes more of the send logic than this fix needs. On the first hop `socket` can be null, so each Close needs a null check. In the failure path, construction may throw after the old socket was already closed, which leaves `socket` pointing at it. Closing it again should be harmless. If SetSocketOption is what throws, the new socket does get closed. Returning from the catch skips the close after the loop, so nothing is closed twice there.

The receive check tests `RecvData[24]` and `RecvData[25]`, but `ReceiveFrom` has just filled `RecvBuffer`. So the check looks at data unrelated to the packet that arrived. It should read `RecvBuffer`.

When the same router answers twice in a row, the first branch raises "One traceroute complete." and then sets `bTracerouteComplete`. According to the comment in the second, matching branch, the check after the loop raises that event again. I'll drop the event from the first branch and update both comments, so completion is reported once, by the check after the loop.

Tests should cover several cases. Running without the rights a raw socket needs should produce one socket-error event and then the termination event, with no run of timeouts. A normal trace that ends on a repeated router should raise exactly one completion event. Socket handles should not grow with hop count or across repeated traces, and the last socket should be released when the trace ends without repeating.